Several injected signal fields in the UI mediators have inconsistent or misspelled names. Examples are _FlyMoneysignal and _FlyGoldsignal with a lowercase "signal", _UIOpcodeSignals in the plural, _StartProblemSovingSignal missing an "l", and _RedeemofflineEarningSignal with a lowercase "o". They should follow the usual _XxxSignal convention so the code reads consistently and is easier to search.

In the fly-effects view, the two injected request signals are named _FlyMoneysignal and _FlyGoldsignal. Another mediator already uses _FlyMoneySignal for the same FlyMoney type. That makes searching by name unreliable and looks like a mistake. The fields are private and get resolved by the [Inject] attribute on type. Renaming them should therefore not affect binding, though it is worth a quick check that nothing resolves them by name. Each field is used only in the field declaration, in AddSignalListeners and in RemoveSignalListeners, which is guarded by _ListenersAdded. I rename all three places together and leave the listener logic and the guard as they are.

I apply the same cleanup to the other mediators with similar slips: _UIOpcodeSignals, _StartProblemSovingSignal and _RedeemofflineEarningSignal. The alternative is to leave them and add a lint rule, but that still leaves the current names wrong, so I fix them directly. No behaviour changes. A build that compiles is the main check. Beyond that, a quick test that fly-money and fly-gold effects still play, and that listeners detach on removal, is enough.